The generated view-model classes, such as NativeViewModel, are full of casts that do nothing. `this` is cast to object before it goes to GC.KeepAlive, GC.SuppressFinalize and the raise_ helpers. Delegates are cast to System.Delegate or MulticastDelegate before Combine, Remove and null checks. This noise makes the event accessors, the destroyer registration and Dispose hard to read and review. It also hides the lines that matter, like the KeepAlive calls and the once-only destroyer check. The code should read cleanly while behaving exactly as it does now, in this class and its sibling view models.

Today every event accessor in NativeViewModel casts both the backing field and the incoming handler to System.Delegate before calling Delegate.Combine or Delegate.Remove. Each then calls System.GC.KeepAlive((object) this). RaisePropertyChanged and RaiseErrorsChanged pass (object) this as the sender. The native pointer getter and Dispose cast `this` to object for KeepAlive and SuppressFinalize. The destroyer registration casts m_PropertyDestroyer to MulticastDelegate twice, once to compare with a null cast the same way and once to call GetInvocationList. It also casts destroyer to Delegate for Array.LastIndexOf<Delegate>. None of these casts changes which method is called or what value flows. Every one is an implicit reference conversion the compiler would do anyway.

The problem is readability, not behaviour. These classes carry comments that explain why KeepAlive is there, why finalization is suppressed only after the full dispose, and why a destroyer is added only once. The casts bury the code those comments describe. So I want to strip the redundant conversions in this file and in the sibling view models that share the pattern, such as EditableValueViewModel and AssignableValueViewModel, plus the other generated interop classes. The statements themselves stay as they are.

I am keeping every cast that is actually required. The result of Delegate.Combine and Delegate.Remove is typed as Delegate, so the casts back to PropertyChangedEventHandler, EventHandler<DataErrorsChangedEventArgs> and Action must remain. I am also keeping the explicit type argument on Array.LastIndexOf<System.Delegate>. It makes the array and the sought value agree on Delegate, so passing destroyer without a cast still binds the same way. I am not reshaping the accessors, for example into Interlocked-based or field-like events. The [MethodImpl(MethodImplOptions.Synchronized)] locking and the KeepAlive placement are deliberate, and this cleanup should not touch them.

The edge cases are all about overload resolution and null handling. With two arguments, Delegate.Combine still binds to the two-parameter overload rather than the params array form, because the normal form beats the expanded one. Remove has only the two-parameter shape. A null m_PropertyChangedHandler or m_ErrorsChangedHandler passes through Combine and Remove just as before. In the destroyer check, comparing the Action field directly with null is still a null test. The short-circuiting `||` still guards GetInvocationList, which is reachable on Action without going through MulticastDelegate, so the once-only rule is unchanged. GC.KeepAlive, GC.SuppressFinalize and the raise_ helpers take an object-typed parameter, so passing `this` selects the same call.

Beyond this class, the same cleanup goes into the related view models: nulling the command fields without an (ICommand) cast and dropping (object) around KeepAlive. Some other interop files only lose part of their casts. I should check that nothing else depends on a cast for overload selection, for example a helper with both object and typed overloads, before removing it there.

Since nothing should change at runtime, tests should pin down the existing behaviour. Subscribing and then unsubscribing PropertyChanged and ErrorsChanged should leave no handler invoked. RaisePropertyChanged should deliver the view model itself as the sender, with the given property name. Registering the same destroyer twice should make it run exactly once at teardown, while two distinct destroyers should both run. Dispose should still run the full dispose path and suppress finalization afterwards. Beyond that, the build staying clean with no new warnings is the main check.